Projecting points onto a mesh toy is not dependable when other threads change the mesh at the same time. A projection can start with a projectable mesh that an append clears while the projection is still using it. Appending geometry also only drops the projection cache, so other state built from the old geometry can stay stale. Projections should always run on a consistent, live mesh while staying concurrent with each other, and appends should invalidate everything derived from the geometry. Copying a mesh toy also seems to request more from the source mesh than it needs.

Today ProjectPoints calls GetProjectableMesh() and then runs MeshProjectPoints on the result with no lock held. Append takes the lock, appends to _meshData, and calls ClearProjectableMeshCache. So a projection on one thread can be holding a cached projectable mesh while an append on another thread clears it. Depending on what clearing does, that is probably a disposed or outdated object in use. I want the projection to hold _meshLock in read mode for as long as it uses the cached mesh. GetProjectableMesh may need to build the cache, though, so a plain read lock is not enough. I take an upgradeable read lock to fetch or build the cache, then enter the read lock before releasing the upgradeable one. Other readers can then project in parallel while writers wait. I put this in a generic helper that takes a function, so other callers can reuse it. I still need to check that GetProjectableMesh works with the upgradeable lock held and that the lock allows this recursion.

In Append I replace the cache clear with MarkRevision, which raises the revision and clears every cache built from the old geometry, not only the projection. I should confirm that MarkRevision expects to be called with the write lock held.

In the copy constructor I pass false instead of true to GetMeshDataInWorld. SetMeshDataInWorld already maps the world mesh into the local frame, so the extra work the true flag asks for is probably not needed. I still need to check what the flag controls.

A test should run projections and appends in parallel and check that no projection fails or sees a cleared mesh. It should also check that a copied toy gives the same world mesh as its source.